The score's combo payout adds money from a timer callback on a thread-pool thread. The game adds and removes money on its own thread at the same time. Because of this, concurrent updates to the player's balance can be lost. A purchase could also check the balance and then act on a value that has already changed. The balance must stay exact under concurrent AddMoney, RemoveMoney and RemoveAllMoney calls.

Money holds a plain int _currentMoney. AddMoney does an unsynchronized +=. RemoveMoney checks amount > _currentMoney, throws OutOfMoneyException if so, and otherwise subtracts. RemoveAllMoney writes zero. Neither AddMoney nor RemoveMoney is atomic. When the score's AddTempScore timer callback calls AddMoney while the game thread also changes money, one increment can overwrite the other. In RemoveMoney, the balance can also change between the check and the subtraction, which could take the balance below zero. I'm giving Money a private lock object and wrapping each mutation in it. The check and the subtraction in RemoveMoney go inside the same lock, so the "never below zero" rule holds. The argument validation stays outside the lock because it touches no shared state.

I'm choosing a lock over Interlocked. Interlocked.Add would cover AddMoney, but RemoveMoney needs a check-then-act, and one lock keeps all three paths consistent. The score class gets its own lock around the combo fields for the same reason. The CurrentMoney getter probably still needs a look. A test should start two threads behind a barrier, have each add 1 a million times, and assert the total is 2000000.